The paint routine of this Windows Forms record list is hard to read because several local names say something other than what they hold. The loop variable for a single row is called `records`, the selected-row background colour is `bgColorNotSelected`, half the row height is `hFb2`, the brush that draws cell text is `backShaded`, and the flattening helper builds its result in a list named `l`. Please give these locals names that match their meaning so the drawing code can be followed and maintained safely. Rendering and behaviour must stay exactly the same.

The paint loop walks `info.FlattenRecords` and looks each entry up in `info.RecordInfos` to get its `RecordInfo`. The loop variable is one `ScreenRecord`, yet it is named `records`. Every later use reads like a collection: `records.SubRecords`, `records.Cells[nRealCellIndex]`, `records.Selectable`. That is misleading, especially next to `SubRecords`, where the plural actually matters. I want the loop variable to be `record`, matching the singular `recordInfo` it is paired with.

The colour local is worse. `bgColorNotSelected` starts as `SystemColors.MenuHighlight`. It is reassigned only inside `if (recordInfo.Selected)`: to `MenuHighlight`, or to `InactiveCaption` when the control lacks focus. The only brush built from it fills the selection rectangle. So it is the background of a selected row, and the name says the opposite. Renaming it to `bgColorSelected` fixes that. The values and the code path where it is used stay the same.

Two more names hide their purpose. `hFb2` is `recordInfo.CurrentHeight / 2`. It feeds `hY` and the start of `penHeight` for the dotted tree line, so `halfRowHeight` describes it. `backShaded` is a `SolidBrush` made from `textColor` and passed straight to `g.DrawString` for the cell text. It shades no background, so I call it `textBrush`.

In the method that flattens `info.OrderedRecords`, the accumulator `l` is easy to misread as the digit 1. Once the paint loop uses `record`, the name `records` is free, and it fits a list of records well. The two methods have separate scopes, so nothing collides. Inside the flattening loop, `record` already names the iteration variable, and `records` reads naturally beside it. The comment that only one level of sub-records is flattened stays as it is.

This is meant to be a pure rename with no change in behaviour. I am not touching any expression beyond the identifier, including the visibility checks `c1` and `c2`, the `penHeight` arithmetic using `SubRecords.Last()`, the `Cells.Count > nRealCellIndex` guard, and the `Trim()` on `cell.Text`. The existing comments around those spots describe current behaviour and remain accurate after the rename. Any follow-up there belongs in separate work, not in a change that claims to be cosmetic. All the renamed identifiers are locals, so no other file can refer to them. I still need to check every remaining use inside this file, because a missed `records` in the paint method would fail to compile rather than silently bind to something else. `hFb2`, `backShaded` and `bgColorNotSelected` should each appear only in the blocks I edit, and I will search for them to confirm.

For verification, the main check is that the project compiles and that painting is unchanged. Useful checks are rendering the control with selected and unselected rows, with and without focus, with expanded parents that have sub-records, with alternating rows, and with non-selectable records, and confirming that the selection fill colours, text colours and dotted expander lines match what they were before. A bitmap comparison of the painted output before and after would pin this down best. The flattening helper should still return each ordered record followed directly by its sub-records.